In the PlayerModel unequip logic, the local holding the owning player's clothes sets is named `powningPerfectManClothesSets`. The stray "p" prefix makes it read like a typo and hides what it holds. It should read clearly without any change in behaviour.

When an item is unequipped, this block checks two dictionaries. `currentPerfectManClothesSets` comes from the character's `TempPlayerInfo`. The other comes from this player's own `currentClothesSets`, and it is named `powningPerfectManClothesSets`. The comment above the block calls it the "owning player's set", so the leading "p" is probably a slip and not a meaningful prefix. Someone reading the null check, the `ContainsKey` test and the id comparison has to work out what "powning" means before trusting the logic. I'll rename it to `owningPerfectManClothesSets` so it matches the comment and pairs clearly with `currentPerfectManClothesSets`.

The variable is local to this method, so every use sits inside this block and nothing outside depends on the name. The assignment, the null check, the key lookup and the call to `RemoveClothSetType` with `elem.itemModel.itemTypeId` all stay exactly as they are. Behaviour doesn't change, so no new test is needed. A successful compile plus the existing unequip tests, if there are any, are enough.